The private timer field in RateWindowVisibility is misspelled as "_visililityTime". The typo makes the code harder to read and search, and it is easy to copy into new code. Rename it to the correctly spelled form everywhere it is used in this class, with no change to how the rate window fades and slides in.

RateWindowVisibility keeps a private float, currently spelled _visililityTime, that counts up by Time.unscaledDeltaTime in Update until it reaches MaxVisibilityTime and is clamped there. ChangeVisibility divides it by MaxVisibilityTime to get VisibilityProgress. That progress drives the window's YByHeight, its ColliderYByHeight and the background sprite colour. The only problem is the garbled name. I'll rename the field to _visibilityTime at its declaration and at each use in Update and ChangeVisibility. Keeping it private and leaving the public VisibilityProgress field alone means nothing outside the class depends on the old name.

Since the field is private, the compiler will catch any reference I miss inside the class. Other code would only touch it through reflection or string lookups, which is unlikely but worth a quick search for the old spelling. Behaviour must stay exactly the same: the same accumulation, the same clamp at MaxVisibilityTime, the same progress value. A test, or a quick play-mode check, should confirm VisibilityProgress still goes from 0 to 1 over 0.35 seconds of unscaled time.